BoolToColorConverter only takes its two colors through its constructor. Because of that it cannot be declared in XAML resources or set up with an object initializer, which both need a parameterless type with settable colors. We want to configure it that way while existing code that passes colors to the constructor keeps working.

Right now the converter stores its colors in readonly fields, _trueColor and _falseColor, and its only constructor takes both colors. Convert casts the value to bool and returns one of the two fields. ConvertBack returns true only when the incoming color equals the true color. XAML and initializer syntax can't build the type, because it has no parameterless constructor and the colors are not exposed. I'll turn the fields into public TrueColor and FalseColor properties with getters and setters, add an empty constructor, and keep the two-argument constructor, which now assigns the properties. That way current callers still compile. Convert and ConvertBack read the properties, and their behavior is otherwise unchanged.

If a caller uses the empty constructor and never sets the colors, both are null, so Convert returns null. The bool cast still throws on a null or non-bool value, the same as today. Several files import OneApp.Controls.Converters, which probably has its own BoolToColorConverter. They need a using alias pointing at OneApp.Helpers so the name resolves to this type. A test should cover three things: property-initialized and constructor-initialized converters map true and false the same way, ConvertBack returns true only for TrueColor, and unset colors produce null.